The startup-flow test confirms that the player lands in the default room, but it never checks that the game then runs cleanly. An exception logged while it keeps running, or while it shuts down and unloads everything, goes unnoticed. The test should fail if any exception is logged across that stretch.

The test class apparently collects log output in a `log` collection, which is locked when accessed, so it is probably filled from another thread. The constructor resets `EngineLoop` and starts the web API, but it does not empty `log`. Without clearing it there, entries from an earlier test could leak into this one, so I clear it under the same lock at setup. The test currently stops once `JoinRoomInfo.roomUuid` is "room_0001", so teardown-time errors such as null references in destroy handlers are never observed.

I extend the test. It runs 300 more frames, calls `Application.Quit()`, ticks once so quit handling runs, then calls `EngineLoop.Reset()` to unload every object. Last, it asserts that no log entry starts with "Exception". I use a prefix match rather than an exact message so that any exception type is caught. This check depends on how the logger formats exception entries, and I still need to confirm that format.